The CsBasicType enum names its members inconsistently: some carry a cs_ prefix (cs_Boolean, cs_String, cs_DateTime) and others a Type prefix (TypeLong, TypeDecimal). That makes call sites noisy and the names hard to guess. Members should read as plain type names, such as Boolean and Int64, and every property descriptor should use them.

Today HbmBooleanProperty builds its CsType from CsBasicType.cs_Boolean in both constructors: the one that wraps a schema BooleanProperty and the overload for boolean columns that are not in the schema. The other descriptors mix conventions. String and date-time use cs_ names, while the unique-ID and decimal descriptors use TypeLong and TypeDecimal. I am renaming the enum members to clean names (Boolean, String, DateTime, Int64, Decimal), so each caller has to switch over. In this file that means both constructors move to CsBasicType.Boolean, and nothing else changes: the required flag, the parent and the generated type pass through as before.

I could keep aliases for the old names, but that would keep both styles alive. A straight rename is clearer. Wherever the enum value is mapped to a C# type name in the generator, that mapping probably has to follow the rename. The GeneratedType renames that ship alongside are out of scope here. A test should check that a boolean property still produces the same C# type text, nullable and non-nullable alike.